In the save manager, the sixth field of each level's saved entry is named "locked" everywhere it is handled: the summary of GenerateNewLevel, the local string built there, and the parsed integer used when updating stats and when returning the "unlock" stat. But a value of 1 in that field means the level can be entered, which is the opposite of what the name says. Anyone reading or extending this code is likely to invert the logic by mistake. The naming and documentation should match the real meaning of the field. The saved format and the game's behaviour must not change.

In GenerateNewLevel, when no saved entry exists yet for a level, the code builds a string for field 5. It is "1" if firstLevel is true or worldNum is 0, "0" otherwise, and it is forced to "1" when UnlockAll is set or when the cheat world/level check passes. The method's summary and its variable both call this field "locked". The comment next to it already says plainly that field 5 holds "1" when the level may be entered, and that GoToChallengeLevel, CheckNextLevel and the unlock methods read it that way. The method that merges new stats parses result[5] into saveLocked and writes it back unchanged. The stat getter returns saveLocked for statType "unlock". So every use treats the field as an unlocked flag. Only the names say the reverse.

The cause is just a misleading name, left over from whatever the field was first meant to hold. No behaviour is wrong today. The risk comes later: someone writes a check like "if locked == 1, block the level" and inverts it. One option is to flip the stored values so they match the name. That would break existing save files, and it would also break the readers the comment lists, so I reject it. The cheaper and correct fix is to rename the identifiers and the doc text so they describe what the field really holds.

So I rename the local string in GenerateNewLevel to unlocked. I rename the parsed int to saveUnlocked in both the stat-merge method and the stat getter. I change the summary's format string from "...:stars:locked" to "...:stars:unlocked". These are all local variables, so nothing outside the file refers to them. The public API stays the same: the method signatures, the "unlock" statType key and the saved string layout. Other code that reads field 5 may carry similar wording in its own comments or variables. That would need a separate look, but it doesn't block this change.

There are few edge cases, because nothing about the logic moves. The condition in the cheat branch, the tempWorld < cheatWorld comparison, the UnlockAll override and the string concatenation stay as they are. Only the variable names inside them change. I have to rename every occurrence in each method consistently. If I miss one, the code won't compile, and the compiler will point to it, which is a useful check in itself.

A test should confirm that behaviour is unchanged. A new level in world 0 or with firstLevel should save with a trailing ":1". A later level in another world should save with ":0" unless UnlockAll is on. After stats are updated, the "unlock" stat should still return the original field 5 value. Existing save strings should still round-trip exactly.